Folder links in the programme launcher break as soon as a folder has any attribute beyond "directory", for example Hidden or ReadOnly. Such a folder is treated like a file: it gets the wrong icon, the wrong start target and the wrong tooltip. Separately, when one link's icon can't be read, every link after it loses its button on that pass. A hidden or read-only folder should behave like any other folder, and one bad icon should cost only that link's own button, not the rest.

In three places this code decides whether a stored link is a folder: when it builds the paths, when it creates the buttons, and when it shows the tooltip. Each time it compares `file.Attributes == FileAttributes.Directory` exactly. `Attributes` is a flags value, so a folder that also carries Hidden, ReadOnly or similar fails that test and falls into the file branch. It then misses the `C:\Windows\explorer.exe` icon path and the `DirectoryInfo` name and full-name tooltip.

The fix is to test the Directory bit with a mask, `(file.Attributes & FileAttributes.Directory) == FileAttributes.Directory`, in all three places so they stay consistent. `Directory.Exists` would also work, but the code already holds a `FileInfo` and reads its attributes, so masking is the smaller change. One edge case needs a look: the attributes of a path that doesn't exist, and whether a bitwise test could misread them. Missing paths probably get caught earlier by the "does not exist" prompt, but I should confirm that.

In the button loop, a null result from `iconExtract` currently hits `break`. That stops every later link from getting a button, even though, going by the existing comment, the registry is still written afterwards. Changing it to `continue` skips only the link whose icon failed.

The test should add a folder that carries an extra attribute (a hidden one), then a normal file after it. It should check two things. The icon error names `C:\Windows\explorer.exe`, which proves the folder took the folder branch. The file's button (`FLP2`) still appears in `flpProgramme`.